In the book upload and modify paths of the courseware view model, the result of `jSonService.GetJsonData` is stored in a throwaway local `b` and then returned on the next line. It is noise. Tidy these two spots so they read directly, without changing behaviour.

Both branches, the one that caches the book under `objUploading.content.resourcesId` and the one that uses `modifyData.content.contentId`, end the same way. They call `jSonService.GetJsonData(..., out retMyContent, out returnMsg, true)`, assign the bool to `b`, and return `b`. The local is never read for anything else, so it only adds a line and a meaningless name. I'll return the call's result directly in both places. The out parameters are still assigned exactly as before, and the calls to `UpdateRootCatalogParentId` and `BookService.LocalCacheBook` keep their order ahead of the return.

I'm not touching the `else` branches or the other oddities around these methods, since this is purely a readability cleanup. No new test is needed. Existing upload and modify flows should still return the same bool and populate `retMyContent` and `returnMsg` identically. A build and a quick run of those paths is enough to confirm it.